The batch command dialog misbehaves in several places. Closing it while the duplicate search is still running can raise an error from the background search. Under Mono, moving many selected rows into or out of the batch list throws. During a long batch delete the progress dialog does not repaint and its Cancel is not picked up. Setting a new original marks the job as updated even when no row changed, and shows the new original even when the change failed. The dialog should close cleanly, move rows reliably, let a long delete be cancelled, and report only changes that happened.

The search loop that fills listView_dups runs on a worker thread. It marshals to the form with this.Invoke to check listView_dups.Items.ContainsKey(DupeId). That call is not guarded. Once the form's handle is gone it throws on the worker thread. The comment I am adding notes that the row-adding Invokes further down already swallow this failure. So I will wrap this one the same way rather than add a separate closing check: the loops already stop at their exit checks and close the searches. I still need to look at those exit checks to confirm that bContainsDupe keeping its old value for one pass does no harm.

In the code that sets a new original, _bUpdatesMade is set to true after the row loop whatever happens. I will move it next to the point where a row's subitems are rewritten, so it only reflects a real update. The single-row branch writes strNewOriginal into textBox_originalFile without checking bSuccess. I will make that conditional, so a failed change does not show as the new original. The multi-row branch already shows its success message only when every row succeeded.

Moving items between listView_dups and listView_selectedDups adds selected items one at a time. Under Mono, adding a selected item beyond the rows the list has laid out throws. Holding updates with BeginUpdate/EndUpdate on the receiving list around each loop avoids the layout during the adds. This is cheaper than clearing selection first, which would also lose the selection the user expects to carry over. Both directions need the fix.

The delete-all loop runs on the UI thread, so the progress dialog never gets messages and ProgDlg.IsExiting is never set while it runs. Calling Application.DoEvents at the top of each file lets the dialog paint and handle Cancel before the exit check. Moving the loop to a worker thread would be cleaner but is much more invasive. Re-entrancy through DoEvents while rows are being deleted is worth a look.

A test should build many duplicate groups and move them all into the batch. It should then press Cancel on the progress dialog and answer Yes to the cancel prompt, and check that exactly that one message appeared, that the batch still has rows, and that their files still exist. The existing delete test should wait for the progress dialog to be complete before clicking, instead of hooking it in advance.